This form's code carries a lot of noise in its error handling and setup. Almost every catch block copies the caught exception into a second local that only exists to be passed on. InitControls keeps throwaway locals for "this" and for a null argument, and one catch in the toolbar image setup assigns the exception to a variable nobody reads. All of it makes the handlers harder to read and raises compiler warnings about unused variables. Tidy the form so these handlers read cleanly, without changing what gets logged, reported or run.

Almost every catch block in this form follows the same pattern. It catches `exc`, passes it to `ProjectData.SetProjectError`, copies it into a local `ex`, hands `ex` to `CLN__STD.GestError` along with `oThis` and the `oApp` error settings, then calls `ProjectData.ClearProjectError`. The copy does no work. `ex` and `exc` point to the same object, and nothing reassigns either one. The zoom handler works the same way with the names shifted: it catches `exc2` and copies it into `exc`. In `InitControls`, the toolbar glyph block catches `exc0` and copies it into an `exc` that is never read. That copy is worse than noise, because it sits inside a catch that swallows on purpose, so a reader might think something is done with the exception.

My fix is to name the catch variable what the body already uses. I catch `ex` where the body uses `ex`, and `exc` in the zoom handler, then drop the alias. `SetProjectError` and `GestError` still get the very same exception object, and the message, the log file and the `true` flag stay as they are. In the glyph block I keep `exc0` only because `SetProjectError` needs it, and drop the dead assignment. Dropping the `exc0` name from that catch altogether would only be possible if nothing touched the exception, but the project-error bookkeeping does.

`InitControls` also has `ctlThis` and `oNull`. `ctlThis` is a `Control`-typed copy of `this`. It is set once before the begin call and then set to `this` again before the end call, yet nothing changes it in between, so passing `this` straight to `InitControlsBeginEndInit` is the same. The one thing to check is overload resolution. If `InitControlsBeginEndInit` had overloads for more specific form types, passing `this` could bind to a different one than the `Control`-typed local did. I need to look at its declaration before I commit. `oNull` only passes null to `NTSScriptExec`, so a null literal works there, assuming no overload makes the literal ambiguous. I'll check that as well.

`oThis` has to stay. It is passed `ref` to `GestError` and `oApp.Tr`, and C# won't pass `this` by ref. The `oThis = this;` resets inside several catch blocks also stay. The callee could have reassigned `oThis` through the ref, so the reset has meaning and isn't mine to judge in this cleanup. The `argstrMsgError` locals that catch `GestError`'s return value are also unused, but I'll leave them alone for now. They don't duplicate anything, and I want to keep this change narrow.

Edge cases are few. There are no `when` filters and no rethrows that could observe the alias, and the comment in `InitControls` saying the end call runs because the catch doesn't rethrow stays true. Nothing outside this file refers to these locals, so nothing else has to change. Scope is the one hazard. Within any one method, the new catch variable names must not clash with outer locals. I'll rely on the compiler to catch a clash.

This is meant to change nothing that can be observed, so a test should pin that down. Force `InitControls` to fail after the begin call, for example through a failing script hook, and check two things: the end call still runs with the form, and `GestError` gets the original exception. Also force an exception in one of the ordinary handlers and check that it is logged once and that the project error ends up cleared.